The D2D1 bitmap brush still compares its size mode against the old `USER` member of `GraphicsSizeMode`. The graphics engine's enums are being renamed, and `GraphicsSizeMode` now calls that mode `Original`, so the brush no longer matches. Update it so it builds and keeps its current resizing behaviour.

Today `D2D1BitmapBrush.Resize` builds a matrix from identity. When a bitmap is set and `m_Properties.BitmapSizeMode` is anything but `USER`, it sets M11 to width over the bitmap width and M22 to height over the bitmap height, so the bitmap stretches to the target size. The excluded mode is meant to apply `BitmapScale`, or unit scale when that is zero. `GraphicsSizeMode` is being renamed alongside `GraphicsQuality` (Best becomes High) and `GraphicsPixelFormat` (Premultiplied becomes BGRA, Linear becomes RGBA64). The brush has to follow, or it stops compiling.

The fix is a straight rename: compare against `GraphicsSizeMode.Original` and update the doc comment to match. I'm not adding a translation layer or alias, because the rest of the engine is moving to the new names too. The logic should not change. A test should check that a 64-wide bitmap at width 128 gets an M11 of 2 in a stretch mode, and that `Original` uses `BitmapScale`, falling back to unit scale when it is zero. Any other uses of `USER` in the project still need a look.